The AS3 translator is under-tested for two cases in the naming samples. The first is a generic static method called with an argument constrained to a class, whose generic result is then used, as in `Read<string>(item).Length`. The second is a two-dimensional string array literal. Both must produce correct ActionScript, and the tests should pin that output so a regression gets caught.

The naming sample gains `Corner`, which builds `string[,]` from a nested initializer and indexes it. It also gains `Count<T>(T item) where T : Names`, which calls `Read<string>(item).Length`. For `Count`, the argument is a value of generic type `T` passed where a `Names` is expected, and the returned `U` is used as a `String`. I expect the emitted code to keep the conversion `Names(item)`, pass `Type.ForClass(String)` as the type argument, and wrap the call as `(... as String).length`. The risk is that cast simplification on the result also drops the argument's cast, or the reverse. So the test asserts the exact expression with both casts present.

For `Corner`, a multidimensional literal should go through `CLIArrayFactory.NewArrayWithDimensionsAndElements`. That call should take the element type, the dimensions `[2, 2]`, and the elements flattened in row order. I am adding both checks as `Assert.Contains` on the `Names` output, next to the existing casting and array assertions. The exact strings pin down the order of arguments and the element ordering.